When saving the WMS bill sync settings, leaving the default handler or the branch field completely unselected crashes with a null reference instead of showing the intended "cannot be empty" message. An unselected field should get the same friendly validation as an empty one.

Right now the save path reads Form.SType.Value and Form.DefualtEtype.Value with .ToString(). The existing comment admits the problem: if nothing was chosen, Value is probably null, so ToString throws before the empty-string checks can run. Only an empty string ever reaches the MessageBox. So a user who never touched the handler dropdown gets an exception instead of "默认经手人不能为空…", and for bill types "36" or "4" the same happens with the branch. I'll switch both reads to Convert.ToString, which turns null into an empty string. That routes null into the existing check and keeps the current Focus and return behaviour, which is simpler than adding separate null guards.

ddlBillType.Value still uses ToString. I'll leave it, since a bill type is presumably always selected, but that still needs a look. I'll also update the comment above Defualtetypeid to describe the new behaviour. A test should set each Value to null and assert that the message appears, with no exception.